Refreshing a connection's object repository can fail, for example when the repository holds no server root object or when the update itself throws. Because this runs as a fire-and-forget operation, such a failure escapes unhandled and can bring down the host process. It should be traced and contained instead.

RefreshRepositoryAsync is an async void method. It awaits GetRepositoryAsync, then updates starting from repository.GetRootObjects(DbObjectType.Server)[0], then raises ObjectModelUpdated with the result. Any exception along that path has no caller that can observe it, because async void returns no task. That covers a failed repository load, an empty root list making the indexer throw, or an error inside UpdateAsync. Such an exception is probably rethrown on the synchronization context or thread pool, which typically crashes the process.

I am wrapping the whole body in a try/catch and reporting through ServiceManager.TraceException(null, ex). An alternative would be to make the method return Task, but then RefreshRepository and any other callers would need to change, and they would probably just discard the task anyway. A narrower fix would be to guard only the [0] index, but that leaves load and update failures unhandled, so the broad catch is the better fit here.

The catch also covers exceptions thrown by ObjectModelUpdated subscribers, and I accept that. On failure the event simply is not raised. A test should force an empty server root list or a throwing UpdateAsync and check that the exception is traced rather than propagated.